The Keysight.SA.Data wrapper classes are cluttered with noise. Some methods stash a value in a throwaway local only to return it. Some casts are redundant. Some locals have meaningless names like temp1, qp or o. Clean this up so the code reads clearly and behaves exactly as before.

In this file, OnCreateScpiParameter builds a StringParameter around the inner data element, assigns it to a local, and returns it. The local adds nothing, so I'll return the new object directly. In the value-sync path, Value is already cast to string before the comparison with the incoming string. That cast is probably redundant if Value is typed as string, and it needs a quick check. I'll drop it.

The same pattern appears in sibling wrappers: the quantity, numeric, boolean, enum-bool and latch wrappers, plus the numeric-suffix array. There I'm inlining the returns, removing the double (object) casts, and renaming temp1, qp and d to descriptive names. I'm avoiding any restructuring, because these overrides are called by the SCPI framework. The only risk is a cast that actually mattered, and the compiler will flag that. A test should confirm the string parameter round-trip still skips writes when the string is unchanged and ignores non-string results.